The color panel no longer builds against the current Spectrum components package. Its color-type enum now only offers `RGBA` and `HSVA`. Our code still refers to older members under several spellings: `RGB`, `HSV`, `HSB`, `Rgb` and `Hsv`. The text field state names we use are also out of date. As a result, the color wheel, the sliders, the color-space dropdown and the converters all fail to compile.

We want the panel to build and behave exactly as before. RGB and HSV colors should still convert, compare and round-trip through the bridge unchanged.

In this utilities file, `ConvertToSpectrumModel` looks at the bridge's `ColorSpace`. For RGB it tags the `SpectrumColor` as RGB and rounds each 0–1 channel into a byte. For HSV it tags it as HSV and scales the channels without rounding. `MakeColor` branches on `ColorType` to choose between `ColorCoords.FromRGB` and `FromHSV`, and the equality helper uses the type to decide which channels to compare. Every one of these checks names an enum member the package no longer has, so the build breaks here first.

I considered adding a small local mapping or alias layer so the old names keep working. That would leave two vocabularies for one concept, and the code is already inconsistent: some files say `HSB`, others `Hsv`. I would rather point every reference directly at `HSVA` and `RGBA`. That is a straight rename with no change to conversion math, rounding or branch structure. The alpha argument to `MakeColor` still goes through `AdjustConversionLoss`, as it does now. The bridge side keeps its own `ColorSpaceType` values, including `HSB` in the reload methods, so only the Spectrum side of those mappings changes.

Several other places need the same treatment:
- the color-space popover's `DropdownSelection` getter and setter, where index 0 maps to HSV and index 1 to RGB, with HSV as the default;
- the title label choice;
- the sliders control's initial `CurrentColorSpace` and `PreviousColorSpace`, its automation labels and its color getter;
- the wheel and slider data setters, plus the reverse mapping back to the bridge enum;
- the boolean converter that checks for HSV;
- the text field state converter, which now needs `Default` and `Error`.

The `CalculateHSV` calls in the wheel and settings code must keep firing for RGB-tagged colors. If a rename missed one, the build would break rather than H, S and V silently staying unset, because the old member no longer exists. While in the equality helper I notice its parenthesization looks questionable. That deserves a separate look rather than being folded into a rename.

Tests should pin down the following. A bridge RGB color of 0.5 comes back as `RGBA` with a channel of 128. A hue of 0.25 comes back as `HSVA` with H of 90. `MakeColor` returns the same space it was given. The dropdown's index-to-type mapping still holds in both directions.